The skill targeting component still reaches its owning object through the old lowercase `gameObject` member, which no longer fits how components expose their owner. The same stale pattern runs through the other game components. The file also carries a `using` directive it no longer needs, and an unqualified `Math` in it may not resolve cleanly to `System.Math`. The goal is for the component to build cleanly against the current component API and resolve `Math` without ambiguity. Its behaviour must stay the same: marker creation, parenting, lookups of sibling and child components, and marker rotation all keep working as they do now.

The targeting component reads its owner through `gameObject` everywhere. In the constructor-style setup it subscribes `InitMarker` to `OnActiveInHierarchy` and caches `GridComponent` and `CharacterComponent`. `OnStart` looks up `TacticalModeComponent` in children, plus `SkillManagerComponent` and `CharacterInputComponent`. Marker creation checks `LocalTransform.ParentTransform` to choose the second argument to `AttachToParent`. The direction code fetches the input component and the two morpheme components. `SetMarkerRotation` combines the owner's local rotation with the input axis angle. Every one of these goes through the lowercase member.

The owning object is reached through a property named `GameObject` on components now, and the other components in the project are moving to it in the same pass. This one needs the same rename so it keeps compiling against that API. I'll do a plain rename of every `gameObject` access to `GameObject`. The calls, arguments and order of operations stay the same. I'm not adding a cached local or a helper, because the other components are doing the same straight rename and a mixed style would be harder to follow.

One spot needs care. Marker creation already calls `GameObject.Instantiate(...)` and `LoadTemplate<GameObject>`, which use the type name. Once a member called `GameObject` of type `GameObject` is in scope, C# resolves the simple name by context. `GameObject.Instantiate` still binds to the static method, `LoadTemplate<GameObject>` is a type argument, and `go.AttachToParent(GameObject, ...)` passes the instance. That works because the member's name and type match. If the property's type were anything other than `GameObject`, the static call would break, so I'll confirm the declared type before relying on this.

For the `using` block, nothing here appears to need `Ixtarex.Physics`, so I'm dropping it; the compiler will tell me if that's wrong. I'm also adding an alias that binds `Math` to `System.Math`. Probably one of the imported Ixtarex namespaces brings in its own `Math`, which would make an unqualified `Math` ambiguous or bind it to the wrong type. The alias forces any plain `Math.` in this file to the BCL class, and it's cheaper than qualifying each call. I should check that no code in the file means an engine `Math` type, because those references would now resolve to `System.Math`. `Mathf.Rad2Deg` is a different name and is unaffected.

Beyond this file, every subclass that still says `gameObject` has to follow, or it fails to build. Some of the other components I'm touching still use lowercase members on the object itself, such as `GameObject.transform` and `GameObject.name`. Those are members of the object, not of the component, so they are not part of this rename. Some of those files also change `Remote` permission arguments. That is a separate behaviour change and unrelated to the rename here.

For verification, the main check is that the project builds with no remaining `gameObject` member access and no `Math` ambiguity. After that, a behavioural test should show no change. Activating the owner in the hierarchy should still build the markers exactly once per activation. Markers should attach with the same second `AttachToParent` argument depending on whether the owner has a parent transform. `SetMarkerRotation` should give the same rotation for a given input axis. The morpheme branch should still prefer `DirectionCleanMorphemeComponent` over `DirectionalLookatMorphemeComponent`.